The Item criterion in the inventory history search pre-sets the product picker's item type with an inventory item-type value (EnumInventoryItemType.Item). The picker's filter expects the item-type-for-filters values. The picker should be locked to stocked products so that users can only pick items that actually have inventory history.

Right now the inventory history "Item" criterion builds a DlgSearchProduct_SearchCriteria and sets ItemType to EnumInventoryItemType.Item, then sets EnableItemType to false so the user can't change it. That value comes from a different enum than the one the product search filter uses. Probably its integer doesn't match "stocked product" in the filter's numbering, so the locked filter is either wrong or empty. Other screens that lock the product picker are being moved to EnumItemTypeForFilters.Enums.StockedProduct in the same way, so I'll use that here too and not try to map the old value.

Only the ItemType value changes. EnableItemType stays false, and SetProductFilter and the CriteriaDefinition for InventoryHistory_Item stay the same. I'd still check whether other callers in the project set ItemType from the old enums. A test should open this criterion and confirm the picker lists only stocked products and that the item-type control stays disabled.